On Linux under Mono, the UDP multicast listener never answers anything, so multicast discovery (such as VProxy discovery) fails there. It works on Windows. We want the server to receive group datagrams and reply on Linux the same way it does on Windows, so it can run on Mono without losing discovery. Windows behaviour must stay as it is, one socket tied to each interface. The file also needs to build cleanly alongside the current namespaces.

The loop over network interfaces skips any interface whose GetIPProperties().MulticastAddresses is empty. Mono on Linux reports no multicast addresses at all, so every interface is skipped and no socket is ever opened. I'll apply that skip only when Environment.OSVersion.Platform is Win32NT, where the list is meaningful. Filtering on SupportsMulticast alone would be an alternative, but this keeps the Windows path exactly as it is. There is a second problem once sockets exist. Each one binds to the interface's unicast address and the multicast port. On Windows that pins the socket to one interface. On Linux, though, a socket bound to a unicast address gets no datagrams sent to the group. So off Windows I'll bind to the any-address of the interface's address family, and keep joining the group per interface. Exclusive address use is already turned off, so several sockets can share the port. I still need to check whether several any-bound sockets each receive a copy of a datagram and answer it more than once.

For the build, the unqualified SocketType now probably resolves to the server's own SocketType enum (the one with SSL and Both). So I'll qualify it as System.Net.Sockets.SocketType. The Common_and_Statemachine using looks unused, or that namespace has gone, so I'll drop it. A test should send a discovery datagram to the group from a non-loopback interface and check that the vmsp URL reply arrives within the timeout.